Test fixtures each build their own data sink and login processor. The message processor serves only a few ordered queues for the life of the process, so later test classes run out of queues and fail depending on run order. Every fixture should share one data sink and one login processor per process, the way the login window makes them once per run.

This fixture makes a fresh DataCenterSink in its setup and calls DisposeBasicDataBusiness on it in teardown. The message processor probably gives each processor that asks an ordered queue that lasts for the whole process, and it serves four. Disposing the sink probably does not hand that queue back. So each test class that builds its own sink uses up a queue, and once the four are gone, later fixtures stop getting their messages in order. Another fixture tried to fix this by reaching into MessageProcesser's private _mapModule with reflection to remove entries. That is fragile and only covers the fixtures that remember to do it.

My fix is to keep a single lazily built sink and login processor in StandInServer for the whole test process. This fixture will use StandInServer.DataCenter and will stop disposing it. Since the sink is shared, disposing it here would break every test class that runs later. Its basic-data processor needs to stay registered for the process's lifetime, as it does in the app. The other fixtures and the group-list test have to switch to the shared instance too, and the reflection cleanup goes away. A test should run several test classes in one process and check that device and group replies still fill EquipmentList, for example GetDMRRadioByRadioID(2003), whatever order the classes run in.